The profitability analysis can group income and expense by country, article and the other existing classifications. It cannot group them by sales manager (gestor comercial), legal representative or ECR representative. Users who want margins per person in charge now have to export the data and total it by hand. When one of these three groupings is chosen, the summary should give an ID and a description per group, with income and expense totalled, the same way it does for the existing groupings.

The method in PartidaImputacion builds the grouping query from a Select Case over RentabilidadClasif. Each case sets strSelect to an ID column, a description column, and two conditional sums: income where IG = 'I', and -1 times the sum where IG = 'G' for expense. It sets strGroup to the matching GROUP BY. The enum now has GestorComercial = 7, RepresentanteLegal = 8 and RepresentanteEcr = 9. None of them has a case here, so choosing one gives no query for that grouping.

I'm adding three cases that follow the existing pattern exactly, so the sign convention for expense and the ID/Descripcion column aliases stay the same for whoever reads the result. Gestor comercial and representante ECR group by their ID and description columns. For the legal representative I only have the NIF, NIFRepresentanteLegal, so it serves as both ID and description and the GROUP BY is on that one column. The new enum aliases (Empresa, Fabricante, AgrupacionFamilias) reuse existing values, so they land on existing cases and need no new branch. VB would accept duplicate case values anyway, but only the first matching case would ever run.

What still needs a look: the source view or table the query reads from must expose IDGestorComercial, DescGestorComercial, NIFRepresentanteLegal, IDRepresentanteEcr and DescRepresentanteEcr. If it doesn't, the query fails at run time. A test should pin, for each of the three classifications, one row per distinct key, with correct income and a positive expense figure. It should also cover rows where the key is null, since those probably end up in a single group with a blank ID.